The Lanmeza code reads the game config and the message config through several different KnownConfigs keys: GameSettings, GameConfig and Game for one, Text and MessageConfig for the other. The set of keys should be consistent, with one name per config. The invite popup also passes a generic text message type to SendMessage instead of a Lanmeza invite type. It should send the proper invite type.

In this invite popup presenter, the constructor reads MaxLanmezaInvitesCount from a GameConfig fetched with KnownConfigs.GameSettings and falls back to 10 through GetValueOrDefault. The send handler fetches MessageConfig with KnownConfigs.Text and passes MessageType.Txt as the message kind. Other Lanmeza classes reach the same two configs through different members: GameConfig, Game and GameSettings for the game config, and MessageConfig for the message config. I am settling on KnownConfigs.Config for GameConfig and KnownConfigs.Message for MessageConfig everywhere. The fallback of 10 invites stays as it is. So does the DisableInviteButton call before sending.

For the message type, one sibling presenter passes a literal 2 to SendMessage. I would rather cast a named value, (int)LanmezaMessageType.Invite, than copy a magic number. I still need to confirm that Invite maps to the value the backend expects. Whether that sibling should also use the named value needs a look. The old enum members probably have to go from KnownConfigs, and any remaining callers must move with them. A test should check that both configs resolve under the new keys, that the invite limit still defaults to 10 when unset, and that SendMessage gets the Invite type.